The test for an update that fails because a file is missing on the server only proves that up-to-date and skipped downloaded files still count as installed. It never gives the game any packaged files, so nothing checks how packaged type-5 entries are treated after such a partial install. Updating skips type 5. A packaged type-5 file should count as present unless it is flagged for update. The test should lock that behaviour in so it does not regress.

Right now the test points `Application.streamingAssetsPath` at `served + "/none"`, a directory nothing creates. So there is probably no packaged asset list at all, and the final checks on `ResourceUtils.Instance.IsResourceExist` only cover `UIPrefabs/A.assetbundle`, `Skip/s.assetbundle` and `Scenes/far.assetbundle`. Packaged entries are exactly where the type-5 rule matters. Updating skips type 5, so after a broken update the only thing deciding whether such a file counts is the packaged list and its update flag. I keep the existing failing-update scenario rather than writing a separate test, because the partial-install state is the interesting case: it shows that packaged skipped files survive alongside the up-to-date ones.

I'll create a real `packed` directory under `served` and make it the streaming assets path. Into it I'll write an `assetList.assetbundle`, built with the existing `Bundle` helper, whose `assetList.txt` has two type-5 entries. They differ in what is probably the update-flag field: `Pack/p.assetbundle` has 0 there and `Pack/q.assetbundle` has 1. The test should assert that p exists and q does not. I'll rename it to mention skipped files and add a short comment stating the rule. The directory must actually exist before the file is written, which `Directory.CreateDirectory` handles. Whether the list parser reads those fields as I expect still needs a look at the loading code.